SectionHeading does not compile cleanly right now. It refers to AccentColor, HeadingFont and TextColor as bare names, and those names are no longer available directly. The heading should still draw its numbered circle and title in the light theme's accent colour, heading font and text colour, and it should build again.

SectionHeading's painting code uses AccentColor to fill the 28px number circle. It uses HeadingFont both to measure the title width and to draw the title, and it draws the title in TextColor. All three appear as unqualified names. They were probably reachable through a module import that no longer supplies them. Elsewhere, LightButton now spells its colours LightTheme.AccentColor and LightTheme.TextColor, and SettingsForm uses Theme.AccentColor and Theme.TextColor. So the theme members now seem to need a container-qualified name.

SectionHeading is a light-styled control like LightButton, so I qualify these names with LightTheme rather than Theme. I do not add a local alias or re-import. Other bare names in this file, such as any padding or chip colours, still need a look to confirm they resolve. The measuring call and the drawing call must use the same font, or the width cap will no longer match the drawn text. A build, plus a visual check that the circle and title colours are unchanged, is the test.